Our Word (.docx) export writes a styles part that Word and strict OOXML readers reject or misread. The latent style exceptions use the wrong attribute names for per-style UI priority and quick-format flags. Element names in OOXML are case-sensitive and the schema has no such attributes. As a result, those settings are ignored or the file is flagged. The styles writer also gets the default font, the style list and the table indent through unclear internal members instead of the document's public properties. Exported styles should validate and round-trip correctly in Word.

The styles writer builds docDefaults and then latentStyles, and for each latent exception it writes lsdException. When the priority value in latentStyles[i, 2] is non-negative, it currently writes the attribute as defUIPriority. That name belongs to the latentStyles element itself, not to each exception. The per-exception attribute is uiPriority. When the flag in latentStyles[i, 4] is true, it writes qformat. The schema spells it qFormat, and since XML names are case-sensitive, Word never sees the quick-format flag. Both are plain naming errors, so I am correcting the attribute names and not changing any of the surrounding conditions.

The same method reads its data through unclear members. The default font comes from document.bk, the style enumeration from document.bf.g, and the table-style indent from Table.cg_. I am switching these to document.DefaultFont, document.DocumentSection.Styles and Table.TableIndent. The table writer elsewhere is moving from StyleSheet.Styles to DocumentSection.Styles too, and numbering now comes from DocumentSection.ListTable. Iterating DocumentSection.Styles here keeps the styles part consistent with the tblStyle references, which check membership in that same collection. If the two collections ever differed, a table could point at a style that never got written. I still need to confirm that DefaultFont is never null before defaultFont.Name is read. I also need to confirm that TableIndent has the same units that ToTwips expects as the old member did.

I am not restructuring the latent-style loop or the Convert.To* handling of the table entries. Only the attribute names are wrong, and the -1 sentinel for "no priority" keeps working through the existing >= 0 check. Related fixes land alongside this one. wAfter's width attribute becomes w. The section border element becomes pBdr. Drawing offsets move from a factor of 630 to 635, which the twips-to-EMU comment in the shape writer points to. These fit the same goal of emitting schema-correct names and values. Other files change as well, so I should check that nothing else still uses the old internal style accessor.

A test should export a document with latent styles that have a priority and the quick-format flag. It should assert that lsdException carries w:uiPriority and w:qFormat="on", and that no defUIPriority or qformat attribute appears on exceptions. It should check that rFonts w:ascii equals the document's default font name. It should also check that every style in DocumentSection.Styles appears in styles.xml, and that a table style's tblInd w:w matches its TableIndent converted to twips. Validating the part against the OOXML schema would catch any regression in these names.